The custom WPF controls in Evtaren.UserControls carry confusing names and doc comments. The GsLocalization properties and their change handlers are described as setting "the getText", which tells a reader nothing. Every catch block names its exception "expString", as if it held a string. The wanted outcome is comments that say these members handle the localized caption, and conventional exception names, so the controls are easier to read and maintain.

In GsTextBlock, the GsLocalization property's summary and the summary of its change handler both call the value "the getText". The handler only copies GsLocalization into objTextBlock.Text, so "localized caption" describes it more honestly. The catch blocks in the localization, font-name and font-size handlers each bind the exception as expString and pass expString.Message to MessageBox.Show. That name suggests a string rather than an Exception, so I'll rename it to the usual ex.

I'm keeping this to comments and local names only. Behaviour stays exactly as it is: the same message box with the same Message text, the same finally blocks, and the font-size handler still subtracting 1 from GsFontSize. Renaming the catch variable is local to each block and cannot collide with anything. The public property name GsLocalization and its registered dependency property remain, so XAML bindings are unaffected.

The same wording and naming should change across the sibling controls too. GsCheckBox has the same getText summaries and expString catches. The editable text control has expString catches. The quantity value converter's precision arrays and trim flag would also read better under clearer names.

No test beyond a clean build is really needed. It's worth confirming that no remaining expString reference was missed in a block, since a half-renamed catch would fail to compile.